Two level behaviours have no tests. The first is an enemy pack whose group wakes before its pup. The pup's AI and sensing are switched off, and when Rhino arrives the pup should wake and engage. The second is an arena in a level that WorldManager does not preload. The player passing the preload sensor should create the pools, and a Slime entering the start sensor should start a wave that spawns from them. Separately, the level scene now builds its own SoundFXManager, so the shared world-test setup must configure that one rather than add a second.

The world-test base sets up the level's managers in `LevelManagers`. Today it gives the AudioManager pooled sfx and music prefabs, then adds a new SoundFXManager to `managers` with a "pickup" reference. The scene builder now adds a SoundFXManager to MainManagers itself, with an empty reference list. Adding another would leave two instances, and which one the game's sound calls reach is probably undefined. So the base should find the existing SoundFXManager with `FindObjectOfType` and give it the "pickup" reference. I'll reword the summary so it says the level's audio and sound effects get the pooled sources and pickup sounds.

The scene builder also exposes the enemy as `Scenes.Sheep(position)`. It returns a Sheep whose "Targeting" child senses and targets players and whose "AI" child steers toward the target. That lets me build a second sheep anywhere I need one, so the J21 case can use the real enemy setup instead of hand-rolling one.

For J21 I make a pack using the `Pickup` helper at -30 and widen its SphereCollider radius to 6. I give it an EnemyGroup whose `playerSensor` is the pack's own PlayerSensor. Then I create a sheep at -28 and parent it to the pack, keeping its world position. I take the PlayMakerFSM on the child that carries AIDecisionCtrl, searching inactive children too, because the group is expected to have turned it off. After boot, the test checks that this AI object is inactive, which pins down that the group woke first and shut the pup down. Then I put Rhino at -30 and run five frames.

The risky edge is ordering. The group reactivates AI before sensing, so the pup's AI might miss the target-acquired event and stay idle. The test asserts both that the AI object is active again and that the FSM's active state is "Engage". That way a pup that wakes but never reacts fails the test. I'm not asserting anything about the sensing child's order beyond what that outcome implies.

For J24 I build an "Arena" SpawnWavesManager by hand. It has a preload sensor at 0 with radius 8 and a start sensor at 40. Its `safetyDeathTriggers` and `saveIdentifiersEnd` are empty, and it has one wave of a single enemy prefab with one spawn point and an empty start event. I expect the player already sits within the preload sensor at boot, which probably triggers pool creation in a level WorldManager does not preload. After three frames `CurrentPlayers` must still be empty, so preloading alone spawns nothing. Then I build a Slime character at 40, inside the start sensor, and run five frames. I assert that exactly one current player exists and that its parent is named "Arena_0". A parent with that name means the enemy came out of the pool the preload made, not from a fresh instantiation. I still need to check how the pool container is named, so that "Arena_0" is the right expectation.

Both tests ride on `BootWith`, so the setup runs before the first frame just like the level's own objects. Beyond the SoundFXManager lookup, no other change to the test base seems needed.